The Setting page's scene wiring sits in the Home/Task group of the scene table, although the settings page belongs with the Loading scene's definitions in Scenes.Loading.cs. It should be defined there only, so Home-group definitions and tests no longer depend on Setting.

Right now this partial of Scenes declares Home, Task and Setting in one table. Setting is listed as "Main Camera:Menu,Queue", which is the same wiring as Task minus TaskModel. The header comment also describes the file as covering the big screen, tasks and settings. The Setting page is meant to be wired in Scenes.Loading.cs. Keeping an entry here too would probably give two definitions of one scene, or leave it unclear which one applies. So I drop the Setting line from this table and change the header comment to point readers to Scenes.Loading.cs. I still need to check that the Loading file really declares Setting with Menu and Queue on Main Camera, so the page keeps its menu and message bar.

The Home tests also have to change. J13 used Btn_setting and Menu_Setting to prove that the menu sets oldmenu and newmenu and that Menu_GoBack returns. Task is still defined in this table, so I switch J13 to Menu_Task and check that newmenu is "Task". The year-over test should cover the full set of blocked menus. It should also pin down that from the Task scene, Menu_IslandMap stays on Task and shows the red year-over message.